The generated model classes in garmeno.uml (and in the pd.PdOOM and pd.PdBPM namespaces) carry mangled type names such as UseCase_1447490106 or ParameterSet__1882654388. Nothing on these types says which domain class each one implements. Code that needs to map a runtime type back to its metamodel class, or find the implementation for a given class name, has no reliable way to do it. Each implementation class should declare its plain domain name and fully qualified name. Then tools and the runtime can resolve them without parsing or guessing from the mangled identifiers.

Right now every class in this file is a bare public class with a mangled name. Examples are ParameterSet__1882654388, DataType_260118666, OperationTemplateParameter__289268685, CollaborationUse_1849420874 and Expression_928764890. Each one derives from another mangled base, such as NamedElement_1015827192 or Classifier_580470133, and implements an interface named after the domain concept, like IParameterSet or IDataType. The accessors read and write through string feature keys. None of them record which metamodel class the type stands for. The interface hints at it, but some of these types inherit interfaces from their bases as well, so the interface alone is not enough to tell them apart.

The suffix numbers mean nothing, and some carry a doubled underscore while others do not. So trimming the suffix off the type name to recover "ParameterSet" is fragile. It also says nothing about the namespace the concept lives in. The same short name shows up in more than one model: UseCase_1447490106 exists in both garmeno.uml and pd.PdOOM. A lookup that needs to tell those apart needs the fully qualified name.

I plan to put a DomainClass attribute on each implementation class. It takes a Name that is the plain concept name and a FullName of namespace plus concept, for example Name="UseCase", FullName="garmeno.uml.UseCase". I prefer explicit metadata over a naming convention or a hand-kept registry. The attribute sits next to the class it describes, so it can't drift from a separate table. A reflection scan can also find every tagged type in one pass. Judging from the using lines in the sibling files, the attribute is probably meant to come from Sybase.Modeling.NMap.Runtime. This file would need that namespace imported for the short attribute name to resolve, and I still need to check that.

Some cases need care. OperationTemplateParameter__289268685 has no members of its own and only adds an interface, but it still needs its own attribute. Attributes on a base class would otherwise make a reflection lookup that includes inherited attributes report the base concept, TemplateParameter, for it. To be safe, every concrete and abstract class gets its own tag, including the empty ones like LiteralNull and InputPin. The FullName has to use the namespace of the model the class belongs to: garmeno.uml here, and pd.PdOOM or pd.PdBPM elsewhere. The Name has to be the concept name exactly, not the mangled one. DeploymentSpecification already has a clean name, but I tag it anyway for consistency.

The same tagging has to go onto every other implementation file in these namespaces, and that is a lot of files. A test should do the reflection scan. Every public class in these namespaces that implements a model interface should carry exactly one DomainClass attribute. Its FullName should equal its namespace plus its Name, and no two types should share a FullName. A spot check should confirm that looking up "garmeno.uml.UseCase" and "pd.PdOOM.UseCase" returns the two distinct UseCase types.